The plain text cell with a details image renders as an empty row. Its title label and details image never show the row's data, because nothing connects the cell to its view model. Each row should display its title and its image.

The cell's ApplyBindings override is empty, so the TitleLabel and DetailsImage outlets are never tied to the row's PlainTextWithDetailsImageCellViewModel. Whatever the list supplies, the cell keeps its blank designer state. The other cells already follow the MvvmCross pattern: CreateBindingSet typed to the cell and its view model, Bind calls, then Apply. I'll do the same here, which means adding the MvvmCross.Binding.BindingContext using. The title goes to the label's default text binding. The image binds to vm.DetailsImage through the image view's ImageUrl property, so the value is probably a URL string that the view loads itself.

One thing needs a look. ImageUrl has to be a bindable property on the DetailsImage view type, and the view model needs Title and DetailsImage with those names. A test should show that a row's title and image URL reach the cell.